Saving and restoring the output layout breaks when a custom text box contains a comma or a semicolon. After reload, the elements come back shifted, truncated, or not at all, and the text itself is wrong. A saved tag that matches neither palette also crashes the restore instead of being ignored. Text with ',', ';' or '%' in it should round-trip exactly. Unknown tags should simply be skipped. Separately, measuring text width leaks a graphics object on every call, and that should stop. Users rely on restored layouts matching what they saved.

LayoutState writes each output element as Tag, Text and combo index joined by commas, with elements separated by semicolons. The text box content goes in raw. On restore the string is split back on ';' and ','. Any user text containing those characters therefore produces the wrong number of fields. The element boundaries drift, and aElement[1] ends up holding a fragment. The fix belongs at the serialisation boundary. I'll escape the text when writing and unescape it when reading, using percent-style sequences: '%' becomes %25, ',' becomes %2C and ';' becomes %3B. '%' has to be escaped first on write, so a literal "%2C" typed by the user survives. On read, the reverse order is needed, with %3B and %2C decoded before %25. Otherwise "%252C" would wrongly collapse to ",". I considered choosing a different separator, but that only moves the collision and would break existing saved strings. With escaping, old strings that contain no '%' still parse the same way. One caveat: old saved text containing a literal "%25" or "%2C" will now decode differently. That is probably rare, but worth knowing.

NullText is compared against aElement[1] before unescaping. That still works, because the escape output never contains ',' or ';'. A user who literally types the NullText value would still be read as missing. That is an existing ambiguity which this change leaves as it was.

During restore, pTempPanel stays null when the tag is found in neither palette. The following GetControl on pTempPanel.Controls would then throw. The comment already says such a tag creates no panel, so I'll skip the element with continue and extend the comment to say it is skipped. Anything after that point which assumes a panel is also avoided.

The width helper calls CreateGraphics() and never disposes the result. I'll wrap it in a using block, which leaves the returned value unchanged.

Tests should round-trip text such as "a,b;c%d" and "%2C" through LayoutState. They should check that the element count and combo indices are preserved. They should also feed in a string with an unknown tag and confirm the remaining elements still restore. Callers that parse LayoutState elsewhere probably also need to decode the text, and that still needs a look.